The run tests cover George's jumps, the platforms and the level power-ups, but nothing exercises his friends, the rising swarm or the camera. A friend can be rescued from a trapped branch, and Ape, Shep, Tookie and Magnolia each have their own act, but none of this is pinned down end to end. The swarm's infection countdown and the camera's pan, tracking and death behaviour are not covered either. I want run tests for all of these, so that a regression in a friend's act, the swarm or the camera fails the suite instead of reaching players.

Today StartRun plays the menu card, taps Play, waits, fixes the tower to a seed, optionally switches to chunk test mode, resets the tower, and then taps the pre-game Play and waits out the intro. It takes an optional seed. Nothing happens between Tower.Reset and that second Play tap, which is the one spot where a friend power is chosen in the pre-game HUD. To test a friend's act, the test has to tap that friend's button there, so StartRun needs a way to run steps at that point.

Since Play already takes step strings, the simplest hook is a trailing params string array that StartRun plays right after Tower.Reset. A callback would work, but it would only ever wrap a Play call. The params slot conflicts with the optional seed, though. I need to check that no test passes a seed. If none does, the seed parameter can go and StartRun can always use seed 1, which keeps every call short. Beyond the hook, a test needs the friend already rescued and holding a use before the run starts. I'll add a small helper that marks the friend saved in saveData.FriendSaves and grants its temp power, and another that reads the remaining count from PowerUpManager.TempPowerCounts.

The Ape test needs George to die on red spikes, just as the existing spike test does. That test waits out any current red phase and then waits for the next one to begin, so the landing falls early in a red phase. I'll move that loop into a shared helper that takes the branch index, so the two tests cannot drift apart.

The game side has to exist for the tests to mean anything. The rig has to give each friend power its buddy prefab and Magnolia her materials. It also needs Shep's wait, grab, shoot and throw states and a dead-state ApeSave branch that can leave by jumping. The HUD goes into its Buddy state while a friend acts and returns to Playing afterwards. The chunk set needs a rescue chunk per friend, with the friend on the second branch. PlayerData's force-land timer probably needs resetting only when George is Grounded or Dead, so Shep's throw isn't cut short. I'll confirm that against the Shep test.

The tests should pin down observable outcomes. For the rescue, the second jump plays shep_save, marks Shep saved, and leaves one use. For Ape, the death is spike_death, and a few seconds later ape_save has played and George is grounded on a branch at the x the test asserts. The test also checks that no uses remain and that the HUD is back to Playing. For Shep, George ends up above 150 units after shep_powerup. For Tookie, a bug placed on Tookie makes tookie_powerup play and raises bugsCollected. For Magnolia, after 35 seconds magnolia_powerup has played, there is no infect_death, and George is grounded.

For the swarm on a normal tower, George is infected by 22 seconds, the HUD shows a TimerCount, and 12 seconds later infect_death has played and he is Dead. The camera test has to observe the intro itself, so it plays the menu steps directly instead of using StartRun. The camera should start in Cinematic at x -10 and switch to Track at x 0 after the intro. It should rise above 3 after two jumps. Once George is flung off to die, it should be Attached and lower than before, and CameraUpCheck's blockAbovePos should be above 16.